The filter panel on the opening-balance form under KharidForush.AvalDore remembers what the user typed last time. This applies to the from/to invoice date pickers, the second date range and the from/to remaining-amount boxes. These are one-off range filters, so recalled values get in the way: each time the form opens, the user has to clear stale dates and amounts first. These six fields should stop storing and recalling history, in line with the matching filter fields being adjusted on the other purchase/sales forms.

Right now the six range-filter controls in this designer all have `HistoryType` set to `CL.General.HistoyType.General`. Those controls are `dateViewAzDate`, `dateViewTaDate`, `txtDate2Az`, `txtDate2Ta`, `txtMablagMandehAz` and `txtMablagMandehTa`. Each also has a `HistoryString` key: "DateForm" for the two invoice dates, "Date2Form" for the second date range, and "NumCheq" for the two amount boxes. With the General mode, the values are probably kept in a shared history store under those keys. That would explain why a date or amount entered on one form shows up again here.

The fix is to put these controls in the no-history mode, `HistoyType.None`, so they neither record nor offer earlier entries. I am doing this per control in the designer, not by changing how the control treats General, because General may still be right for fields on other forms. The sibling KharidForush forms confirm the per-form approach. Their matching date and amount filters are moving to None as well, from String, History and, for `cmbPardakhTypeNew`, unknown. The Cash form is different: its date and amount filters go from Db to `OtherDataBase`, not None. So this is not a blanket "turn off history everywhere" rule. Each form gets the mode that suits it, and for this AvalDore form that mode is None.

Another option would be to blank the `HistoryString` values instead. I prefer to leave them as they are. `HistoryType` is the property that decides the behaviour, and keeping the keys means history can be turned back on later by changing one property. I still need to check that the controls really ignore `HistoryString` when the type is None. If a non-null key alone causes a lookup, leaving "DateForm", "Date2Form" and "NumCheq" in place would quietly defeat the change.

The other designer properties of these controls stay exactly as they are: label text, location, dock, `DataType`, `InsertVirgol`, `MaxNumber` and the `CurrentNamingControlDataBase` on the second date pair. Only the history mode changes. Since this is designer code, I will also open the form in the designer and save it. That confirms the serializer writes `HistoyType.None` back the same way and does not drop or reorder the assignments.

Edge cases to keep in mind: history already stored under these keys from earlier sessions should no longer appear in this form's fields. It may still appear on other forms that share the keys with a mode other than None, and that is expected. The user-code part of the form may read or write history for these controls directly. If so, that code would now run against controls in None mode and needs a look to make sure it does not throw or bring values back. A form that opens with empty ranges must also still run its filter correctly, which probably means treating empty from/to values as no bound.

A test, or at least a manual check, should confirm that after `InitializeComponent` each of the six controls reports `HistoryType == HistoyType.None`. It should also open the form, enter dates and amounts, close it, reopen it, and confirm the fields come up without the earlier entries or any suggestions. Running the same check on the sibling KharidForush forms would show the behaviour is consistent across them.